The JSON wrapper models in the vSphere bindings ignore letter case in Equals but hash the JSON string case-sensitively. Two wrappers can therefore be Equal yet land in different hash buckets, which breaks dictionaries and sets. Equality and hashing need to agree, and values differing only in case should not count as equal.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Equal objects must share a hash code, and that contract is broken whenever JSON differs only in case. Ignoring case across the whole text also makes string values such as "abc" and "ABC" compare equal, which is wrong for data. I could keep the case-insensitive comparison and hash with a case-insensitive comparer instead. But that only makes the wrong equality consistent, so I switch Equals to `StringComparison.Ordinal`.

The comments that warn about the case mismatch go away. Here the comment that says JSON differing in layout or property order still compares unequal goes away too, even though that part stays true. The other wrapper models need the same edit. A test should check that wrappers differing only in case are not Equal, and that Equal wrappers have matching hash codes.